The shared test setup starts the program only partway. It skips the main window and its views and wires the collection agent up by hand. Because of this, tests cannot open pages or drive a site's data-getter panel the way a user does, and the collection tests have to rely on a fake panel. The setup should bring the program up the same way its normal start does, so tests exercise real windows.

At present, TestEnv.init fills in the activation values and calls MainData.init. It then constructs DataAPI with the log monitor. After that it sets DataRequest.defaultAgentMonitor and calls DataGetAgent.init(monitor) directly, and finally creates the DataGetLogAPI. The comment admits this only mimics what the main window's views do. No MainWindow is ever created and ViewAPI is never initialised, so ViewAPI.instance has nothing behind it, and tests that want to show a page or click a panel button cannot. I want to follow the order Program.Main uses instead. That means setting ActivationValuesBase.instance, then MainData.init, then creating a MainWindow and calling ViewAPI.init(mainWindow, monitor), then DataAPI and the log. I expose mainWindow publicly so tests can check that views land on that form. I am dropping the hand wiring on the assumption that ViewAPI.init starts the agent with the monitor, which I still need to confirm. If it doesn't, the agent tests will hang on their finish wait.

Other changes follow from this. The collection tests lose their stub panel and instead build the real JournalNetwork panel through DataGetterPanelFactory, pressing its start button. A new views test checks that each main and side page opens inside TestEnv.mainWindow, and that site selection lists every collector site. The lock and the one-time guard already keep the window from being built twice, which matters because Mono's WinForms dislikes concurrent creation.